In TransitionAnimation, the loop that reparents objects under the transition root names its local variable `transform`, which shadows the component's own `transform` property. It also hardcodes layer 30 as a magic number. Clean this up so the code reads clearly and the layer value is named, without changing behavior.

The loop walks objectsToAttach backwards and drops null entries with RemoveAt(i). For every other entry it calls SetParent under TransitionAnimation.Instance.transform.root with world position kept, then sets the layer recursively to 30. The local is called `transform`, which hides the MonoBehaviour's inherited `transform` inside the loop body. Nothing breaks today because the body only uses Instance.transform, but a later edit could easily reach for the wrong object. Renaming the local to `element` fits the existing comment about "each element" and the elementsToAttach list it feeds.

For the layer, I will use a LAYER constant rather than the literal 30. That constant probably needs declaring, or checking if it already exists, with a value of 30 so behavior stays the same. Loading the layer by name at runtime is an alternative, but it is heavier than this cleanup needs. A test only needs to confirm that attached objects still end up on layer 30 and that null entries are still skipped.